The fake CRM data used by the journal form tests has no unit-of-measure records, even though both products point at "Each" and "Box" as their default units. A test that switches the product to Copy Paper and expects the unit to show "Box" therefore has nothing to resolve the unit against. The seed data needs those units so the product and unit behaviour can be tested.

The seed XML already holds picklists, a system user, two products (Desk Lamp and Copy Paper) and accounts. Each product has a defaultuomid lookup naming "Each" or "Box" by GUID, but no uom record with those ids exists. The form test I'm extending changes ProductName to "Copy Paper" and then asserts that the Unit field reads "Box". It also checks that the first activity's Regarding shows "Alpha Books". If the form looks units up as their own entity, it will likely find nothing and the unit assertion fails.

I'll add two uom elements with uomid and name, reusing the exact GUIDs and names from the product lookups, and place them before the products so the related records sit together. I'm not changing the product lookups themselves, so the data stays consistent. Whether the unit really resolves through a uom lookup or from the lookup's display text still needs a look in the form code. The new assertion on Unit after a product change is the test that pins this behaviour.